The method that reads the updater settings from the XML attributes (UpdataStartSeq, the start and error patterns, CancelFlag, BackFlag, the board/bin pairs, and the bin offset, version and info entries) is hard to read. Its locals have names like str_array_, loop_var_, break_flag_ and str_pair_array_. In the version parsing, the single letters m and s hide which byte is major and which is minor. I want clear, consistent names throughout so the parsing rules are easy to follow and to review. Parsing behaviour must not change.

Each attribute block in this method follows the same pattern. It splits strVal on a separator array, walks the pieces with an index, and fills a field: a byte array, a Regex array, BoardBinDict, DevBoardBinInfoList or ListBinUpdataInfo. The logic is fine. The names are the problem. break_flag_, str_array_, iLen_, loop_var_, str_item_ and str_pair_array_ describe the type rather than the role, and the trailing underscores make them read like fields. The worst case is the version code. There `m` and `s` are written to bytes 1 and 0, and a reader has to rely on the comment to learn that `m` is the major number.

I'll use one vocabulary in every block. The separator array becomes `separators`, or `entrySeparators` and `partSeparators` where a block splits twice. The split result is `items`, the count is `itemCount`, the index is `i`, the current piece is `item`, and the second-level split is `parts`. The nested board split becomes `boardSeparators` and `boards`, and the version split becomes `versionSeparators` and `versionParts`. `m` and `s` become `major` and `minor`. The code already suggests a further step, because the split-on-'#'-and-loop shape repeats many times and could be pulled into a helper. I'm not doing that here. A pure rename is easy to review line by line. A helper would change the control flow of blocks that differ in small ways: some trim, some skip empties, some ignore non-hex entries. I'd rather keep those differences visible for now.

Scoping needs care. Each attribute has its own `if` block, so reusing `items`, `i` and `separators` in sibling blocks is legal. Inside DevBoardBinPair, though, the board split is nested within the loop, and the enclosing scopes already declare `entrySeparators`, `items` and `parts`. C# rejects a nested local that shadows an enclosing one, so that split needs distinct names, hence `boardSeparators` and `boards`. The `boardSeparators`/`boards` pair appears in both the 3-part and the 4-part branches. Those branches are siblings, so that is fine.

In the version code, the rename must keep the byte order. `minor` goes to index 0 and `major` to index 1, so "2.5" still gives 517 as the comment says. While I'm in the code I'll drop the stray double semicolon after the Trim in DevBoardBinPair. I'll also drop the `.ToString()` on NAK in the ErrorFlag block. That only compiles if NAK is already a string, so I need to confirm its declaration first. If it turns out to be a char, the call has to stay. Other names such as RgxHexRec, iValue and the str-prefixed strings in DevBoardBinPair are readable enough, so I'll leave them alone.

Nothing outside the method should need to change. Every renamed identifier is a local. The fields, the attribute names passed to CheckAttriVal, and the exception and skip behaviour all stay as they are. Split options are unchanged as well: RemoveEmptyEntries is used in most blocks, but not in the DevBoardBinPair part split or the board split.

A test should pin down the documented behaviours so any slip in the rename shows up. "0x43,15", also with the full-width comma, should give bytes 0x43 and 0x15. CancelFlag should leave a zero byte for a non-hex entry. An ErrorFlag entry containing "NAK" should produce a NAK pattern. BoardBinPair should skip entries that don't have two parts. A DevBoardBinPair version of "2.5" should yield 517. "418#B" should give offset 0x418 and length 11. A duplicate entry in the bin info list should be dropped while order is kept.